The dictionary items by category code lookup (list-by-category) no longer compiles now that status is a `BaseStatus` enum instead of an integer. It needs to build again and keep filtering items by category and item status as it does today, so callers get consistent results.

When a status is supplied, the query filters the joined categories and items. It keeps rows where category and item are both Normal, where the category is Normal and the item is Disabled, or where both are Disabled. Each comparison casts `BaseStatus.Normal` or `BaseStatus.Disable` to int. Status is now a `BaseStatus` (the response model already uses it, and the entities probably do too). Comparing that property to an int is not valid C#, because only a constant 0 converts implicitly to an enum. The build breaks here.

The simplest fix is to compare against the enum members directly and leave the logic alone. I'm not casting the property to int, which would add noise in the ORM expression, and I'm not reworking the predicate. `Normal` and `Enabled` share the value 0, so `Normal` is still correct. Other queries in this service that cast status to int probably need the same look. A test should disable one item and its category, then call list-by-category with and without `Status`. With `Status=0` only the disabled item should come back; without it, both items in order.